The API3 wrapper layer is supposed to expose its own enumeration types (TrackInputChannelIndex, TelviRixInputSelection, SweepReadingRate, BenchTestFunction, SourceDataType, NumberOfGraphPoints, MeasurementType and similar) rather than handing callers the DalleVex.API ones. Now that the API3 enums are distinct types, the wrappers that pass these values straight through to the wrapped DalleVex.API objects no longer compile. API3 users should be able to read and set these properties and call the data methods with API3 enum values and get the same behaviour as before. That way API3 callers never have to work with DalleVex.API enum types.

Every member of this wrapper forwards to `this.Instance`, which is a DalleVex.API object, sometimes after casting it to `API.IBenchModeMeasurement` or `API.IMeasurementBase`. The enum-typed members hand values through unchanged. `FrequencySweepTrackChannel`, `FrequencySweepInput` and `ReadingRate` return the instance's value and assign `value` straight back. `Function` returns the bench-mode `Function` as is. The data methods (`SetDataVisible`, `GetDataVisible`, `SetDataNotes`, `GetDataNotes`, `GetDataTimestamp`, `ClearData`) pass `dataType` straight on, and both `ExportData` overloads do the same with `numberOfGraphPoints`. That only works while the enum named in the API3 signature is the same type the API interface expects.

The enums in DalleVex.API3 are now separate types with the same names. C# has no implicit conversion between two distinct enum types, even when their members match. So each of these pass-throughs breaks in both directions: on the getter return and on the setter or argument. The same pattern repeats in the other wrappers, such as `MeasurementType` on the batch measurements, `CrosstalkType` and `SweepType` on the continuous sweep settings, and `NotchTuningMode` on the stepped level sweep. I want to fix them all in one consistent way.

I'll use a direct cast at each boundary. Getters cast the API value to the API3 type. Setters and arguments cast to the fully qualified DalleVex.API type. Inside the DalleVex.API3 namespace an unqualified `SourceDataType` resolves to the API3 enum, so the target type has to be spelled `DalleVex.API.SourceDataType` or the cast does nothing useful. I considered a per-enum mapping, either a switch or a conversion by member name. Either one would survive reordering, but it adds a lot of code for types that are meant to mirror each other one to one. A cast costs nothing at runtime and keeps every wrapper a single line. The price is that the cast only keeps its meaning while each API3 enum keeps exactly the same underlying values as its DalleVex.API counterpart, and that is a rule I need to hold the enum definitions to.

An enum cast never fails. A value that has no named member on the other side, such as an API3 member the older API lacks or a caller passing a raw integer, comes through as an unnamed numeric value instead of an error. The wrapped object is then responsible for rejecting it, just as it already checks index bounds. `LastErrorCode` returns `APError` with no conversion, so that type is probably still shared between the two layers. That needs a quick look to confirm it compiles, rather than assuming it does. Members that carry `bool`, `string`, `int` or `DateTime`, and the wrapper-object properties like `Regulation` and `Graphs`, are untouched.

Beyond this file, every API3 wrapper with an enum-typed member needs the same treatment. I should also grep for enum pass-throughs outside the obvious property and method wrappers, for example inside collection wrappers or constructors, because the compiler will find them but the fix pattern must stay the same.

A test should pin down that the two enum families line up. For every pair, each API3 member should cast to the DalleVex.API member with the same name and numeric value, in both directions, and the two types should have the same number of members. Round-trip tests should set `FrequencySweepTrackChannel`, `FrequencySweepInput` and `ReadingRate` through the wrapper and read them back, and check that the underlying instance holds the matching API value. One more test should call `SetDataVisible` or `ClearData` with each `SourceDataType` and confirm the wrapped object receives the corresponding API value.